Code that reads GameSession members goes through names like hiv, hiz, hia and hmr that say nothing about what they hold. I want these members to have readable names across the codebase so callers are clear. The tooltip's element-icon lookup uses the art catalog through hiv and has to keep working once the catalog member is renamed.

Right now the tooltip renderer picks the element icon this way. If Actor.K() is ElementType.None it uses iconFirst. Otherwise it asks GameSession.GetInstance()?.hiv for A(Actor.K()) and falls back to iconFirst when the session, the catalog or the result is null. The opaque member hiv is the art catalog; elsewhere it is typed as global::Core.ArtCatalog and is being renamed to textures. This call site has to follow the rename, or it stops compiling once the session member changes.

I keep the edit to the member name and nothing else. The null-conditional chain, the None check and the iconFirst fallback stay exactly as they are, so behaviour stays the same. The other session members in the same sweep (hiz to EffectHost, hia to Font, hmr to BuildingsByCell) are handled in their own files. I should still search for any leftover hiv uses. A useful test renders the tooltip for an actor with an element and checks that the icon comes from the catalog, and checks that it falls back to iconFirst when no session exists.